When an LDT file with a circular luminous opening (zero width, positive length) is converted, the IES output gets a negative width and a zero length. IES expects a circle to be written as an equal negative width and length. The converter should produce that form, and it should also accept it when reading IES, so that circular openings survive the conversion and the round trip.

Today ReadLdt turns a zero width with a positive length into Width = -Length and then sets Length to 0. That yields a negative width with zero length. IES encodes a circular opening as equal negative width and length, so this output is not the proper circle form. The IES reader's validation only allows a negative width when the length is exactly 0. It rejects any negative length outright. So if I only fix ReadLdt, its own output would be rejected on the way back in with the NotSupportedException. Both places have to change together. In ReadLdt I assign the length from the already negated width, so both end up at -Length. In the IES reader I allow a negative length when it equals the width. I also keep the zero-length case so that files already written in the old form still load.

Edge cases: a negative length that differs from the width, or a negative width paired with a positive length, must still throw. A negative height always throws. Equality on doubles is fine here because both values come from the same negation. The IES writer and any code that reads Width and Length downstream probably need a look, to make sure nothing assumes Length is zero for a circle. Tests should pin down three things. An LDT circle should come out with equal negative width and length. The IES reader should accept both the equal-negative form and the zero-length form. Mismatched negative values should still raise the exception.